The code that queues the "finished hunt" toast when the current week's target is reached no longer matches the toast message API: its named arguments don't fit. It needs to build again and still show the week's token progress and play the completion sound.

Right now this spot calls ToastMessageData.CreateMessage with the localised Hunt_FinishedHuntBrief text and m_ToastTokenSpriteName. It then passes three named arguments: progressTarget gets curWeek.Reward.TargetTokens, progressAmount gets curWeek.Progress, and sfxOnShow gets m_ToastWeekCompleteSfx. The factory's optional parameters are now probably named pTotal, pAmount and pSoundClip, in line with the p-prefix convention used across the project. C# named arguments have to match exactly, so this call breaks.

I'll keep named arguments and only change the names. Positional arguments would depend on parameter order and on any optional parameters in between. Changing the names back in the factory would probably break its other callers. The part that matters is the mapping: the target goes to pTotal and the progress to pAmount. If those were swapped, the call would still compile but the bar would show the wrong fraction.

Other callers that still use the old names need a look. A test should check that completing a week queues one toast with total equal to TargetTokens, amount equal to Progress, and the week-complete clip.